Many actions name the screen that owns them, but they never appear on that screen's ribbon because they are not registered as ribbon actions. Every screen-owned action should show up on its ribbon. Toggles should appear as check buttons, and the highlight toggle as a colour chooser.

Today ActionBase implements only PropertyChangedBaseEx and IActionWithTooltip. ActionsModule builds the ribbon from the concrete IRibbonAction types in the client assembly, so any action without a ribbon kind is skipped, even when it carries [RibbonOwnerViewId]. Tagging each of the hundreds of concrete actions one by one would be error-prone. Instead, I make ActionBase itself a plain button action, so every derived action becomes a ribbon button by default. That only works if that button interface reaches IRibbonAction, which I still need to check. Subclasses can then add other kinds on top of it.

The toggles also need their own kinds. ExcludeFromCostEstimateActionBase, ParentScheduleItemStateActionBase and LineStyleToggleActionBase become check-button actions. Their IsChecked is get-only now, and the check interface probably wants a setter. The real state still comes from the selected lines or the parent state, so the setter only raises a property change to make bindings read the value again. IsHighlightActionBase also becomes a colour-edit action and exposes a DefaultHighlight, which starts as yellow.

The test needs to pin this down. It loads the types from the client and infrastructure assemblies and picks every concrete class with the owner attribute. It then asserts that each one sits in the client assembly and implements IRibbonAction, so an owned action in the infrastructure assembly counts as a failure. It also checks that more than 400 owned actions are found, so a broken type scan cannot pass by finding nothing. Mono cannot read some types with WPF members; reading attributes can throw TypeLoadException, which I treat as "not owned". Because this scanning poisons those types for later tests, the test class joins TypeScanningTestsLast so it runs after the others.